In the hall ordering screen, two lines for the same dish and kind are treated as one even when their Sn values differ. Adding a dish is blocked if any unsent line for that dish and kind already exists, even one with a different Sn. Deleting a line can remove the wrong one, because the first match on dish, kind and history flag is taken. Lines with different Sn values should be added and deleted independently.

Right now the add path checks CurrentGoods for any line with the same GoodId, KindId and IsNotHistory == true, and only builds the new line (setting editModel.Number from num, skipping it when the number is "0") when there is no such line. DeleteGood checks for a line matching GoodId, KindId and model.IsNotHistory, then removes the first match found through ToList().Find. Sn plays no part in either step. So when two unsent lines share dish and kind but differ in Sn, the second is treated as already present, and deleting one may take out its sibling. The fix is to add x.Sn == model.Sn to the add-path condition and to both the Any and the Find in DeleteGood. I keep the first-match removal as it is. Once Sn is part of the match, duplicates only happen when every one of these fields matches, and then the lines probably can't be told apart anyway. I'll update the two comments to say the match now includes Sn.

I should check where Sn is set on HistoryGoodDTOViewModel. If fresh lines carry a default or null Sn, they still compare equal to each other, so the behaviour for them doesn't change. Tests should cover three cases. Adding a dish whose Sn differs from an existing unsent line of the same dish and kind should produce a separate line. Adding with the same Sn should still be blocked. Deleting should remove exactly the line whose Sn matches and leave the other one in place.